The category tests build nested classes: a root, two children, and a grandchild. They then check only the ordering and the list page. They never confirm that a child's edit page names the right parent. A regression there would pass unnoticed. The tests should assert that the edit page of a nested class shows its parent's name.

In this test I add a root, then classes A and B under it, then A1 under A, and a top-level class. After that I only compare ClassOrder values, so nothing looks at what the edit page renders for A1's parent. The gap is in coverage, not behaviour. Right after A1 is created, I fetch its edit page and assert that it names tag + "A" as the parent. That covers a grandchild, the deepest case, which the sibling tests do not reach. Their nested classes sit directly under Root.

I don't want to match the exact markup in each test. Some edit pages probably show the parent in a label and others in a read-only input. So I use a shared static helper on Site, ParentNameIs, that accepts either form, keyed on the ClassParentName id. The other category tests get the same one-line check against Root.